When an appointment is booked, several values on the schedule request go out under each other's JSON keys. The person identifier and the schedule-people identifier are swapped with each other. The PPS access flag and the health agreement identifier are also swapped with each other. The server receives the wrong data in those fields, so bookings can attach to the wrong record and the PPS access flag is lost. Each property should serialize under its own name.

Right now `ScheduleRequest` maps two pairs of properties onto each other's keys through their `JsonProperty` attributes. `UuidSchedulePeople` serializes as "uuidPerson" and `UuidPerson` as "uuidSchedulePeople". `AllowAccessPPS` goes out as "uuidAgreementHealth" and `UuidAgreementHealth` as "allowAccessPPS". The class summary and the per-property comments describe this crossing as if it were something callers must work around. Any caller that sets the properties by their meaning therefore sends swapped payloads. The fix is to give each property the attribute string matching its own name and to drop the comments that explain the crossing. The callers should not keep compensating for it. I'll reword the summary to say each property is sent under its own name.

The risk is callers that already compensate by putting the person UUID into `UuidSchedulePeople` or the agreement into `AllowAccessPPS`. Those would now be wrong, so I need to look at every place that builds a `ScheduleRequest` and correct it together with the attributes. A test should book an appointment through the normal flow and read the stored schedule back. It should assert that "allowAccessPPS" holds the flag value the caller set, "1", rather than an agreement UUID. Ideally it also checks that the person field matches the person who booked.